The cursor handling code is noisy and hard to read. It imports its own namespace, writes fully qualified type names with a global:: prefix, and uses a redundant cast on a null argument. Tidy it up so it reads like normal hand-written C#, without changing behaviour.

This file sits inside namespace GameCursor but still has a using GameCursor directive, which adds nothing. OnLevelMouseEvent spells the target type as global::Belmera.Game.LevelObject.LevelObject in both the declaration and the as-cast. The system-cursor branch calls UnityEngine.Cursor.SetCursor with (Texture2D)null. I plan to drop the self-import and strip the global:: prefix. In the matching screen code I am tidying in the same pass, Belmera.Game.Level.Level loses global:: the same way. Before I keep the shorter Belmera.Game.LevelObject.LevelObject here, I still need to check that nothing inside GameCursor is called Belmera, because that name would shadow the root namespace.

The cast on null probably exists to pick an overload. I will drop it if SetCursor has only one overload whose first argument can take null. If it has more than one, the bare null becomes ambiguous and the build will fail, so the compiler will tell me either way. Behaviour should stay identical. A quick check should still confirm two things: toggling SystemCursor still restores the default cursor, and hovering a LevelObject still takes the same path.